The sprite-loading helper uses generic local names, `texture2D` and `array`. These describe the type, not the purpose, which makes the method harder to read. Rename them to say what they hold: the decoded texture and the raw image bytes. Behavior must not change.

The helper opens the file next to the plugin's `Info.Location` under the given folder. It allocates a placeholder `Texture2D` of size 0 by 0 and reads the whole stream into a byte buffer. It then calls `LoadImage`. On success it builds a `Sprite` with a rect covering the full texture and a bottom-left pivot, and returns true. Otherwise it returns false. The names `texture2D` and `array` just repeat the types. I'll rename them to `texture` and `imageData` so the intent reads directly.

This is a local-only rename, so nothing outside the method needs to change. I'm deliberately not touching the logic. I'm leaving the discarded return value of `stream.Read` alone, along with the placeholder size, the rect and the pivot, so the rename stays isolated. Every use inside the `Sprite.Create` call has to be updated consistently. Existing behavior should hold as before: a valid image yields a sprite matching the image's dimensions with a (0,0) pivot, and undecodable data returns false.